The garage tests for level-up, server gifts and notice badges reach straight into modules and call their methods. They start app actions by hand, hide popups through GUIPopups and read counts off GameNotices. So they pass even when the menu never runs those flows and even when nothing reaches the screen. Rewrite these journeys to go the way a player does: log in, accept the terms, watch the menu start the flows, read what the popups and menu entries show, and press their buttons. A broken UI path should then fail the test.

Today J15, J16 and J49 drive the game through its modules. J15 logs in with experience, queues a levelUp answer, then starts LevelUpAction itself through AppActions. It checks the level, the levelUp request and the earned level, but of the screen it only checks that LevelUpPopup was shown at some point and that rewardsPopupShowed flipped. J16 starts ServerRewardsAction by hand, reads the gift text from currentServerRewards, and hides the message and FreeRewardsPopup through GUIPopups.Hide. J49 asks GameNotices for counts and calls bike.DisassemblePart directly. None of this proves the menu's own tree starts these actions or that the views show the right data. Hiding popups by API also skips the close buttons a player presses.

The core difficulty is timing. If the menu's tree, not the test, starts the actions, the server answers must be in place before login. By the time Login returns, the tree may already have asked for levelUp or loadServerRewards. So I'll let Login take answers as params pairs, command then json, and register them after seeding the profile but before waiting for isLoggedIn. Registering them right after Login would be a race. The earned-level hook in J15 must also be subscribed before Login, for the same reason.

The tree probably waits on the terms of use after login, so I'll add a small AcceptTerms helper. It waits for TermsOfUsePopup and calls AcceptTerms on its GUIViewTermsOfUse. Both J15 and J16 end in the free-rewards popup, so a TakeFreeRewards helper will check the item names on its GUIItemViewRewardTargetSlot entries against the expected list and buy each slot. It asserts bought and that the reward target reports canContinue, then closes the popup with its GUIButtonClosePopup. That pins down both which rewards appear and their order.

In J15 I'll check what the level-up popup shows: currentLevel of 2 and a single custom reward of 100 coins. Then I'll close it, take the free coins, and wait for rewardsPopupShowed to clear. In J16 the gift gains a second reward, gems 5, so the slot order check covers more than one item. The claim answer sets gems too. The message text will be read from the popup's UILabel rather than from the module. The claim must not be sent before the rewards are taken, but Sent after TakeFreeRewards only shows it was sent by then, not that it waited.

J49 becomes a badge journey. An Entry helper finds the main menu's GUIItemViewGameNoticeable for a frame under MenuList. Logging in with the Parts profile, the BikeUpgrade entry has notice info but zero counts. Recycling part p2 from the bike menu's part views sends disassembleBikePart. The answer returns p1 and a new p9, so the fixture ids change from frame_start to p1, and p1's power goes to 10. Then p9 is flagged isNew and p1 is not. Going back through GUIBackFrameButton must wait for MainMenu and for GUIFrames to finish transitioning before reading badges, or the old entry may be read. The entry and its GUIItemViewGameNoticeInfo should both show 1. Inside BikeUpgrade, choosing the engine slot should show a notice of 1 on bike_1_engine_2.

The old share action-reward check is dropped. It doesn't belong to a menu-driven flow and would need its own entry point, so it probably deserves its own test later. Every rewritten test ends with NoErrors, so log errors raised along the UI path fail the run. The Parts fixture, the Open and Item helpers, and the p2 id are assumed from elsewhere in the file and need a look to confirm they match.